The explosion and shooting system has several faults. A fused explosive starts a new detonation every frame of its fuse, and a misfire only delays the blast. An explosive with no collider on itself or its parent throws when it is destroyed. The controller fails to start without a wind calculator in the scene. Pooled labels, sounds and cartridges never use their last slot. Effects throw when fewer particles remain than requested, and the bullet fly-by sound judges speed by distance to the camera. Fix these and extend the shooting tests so each fix stays fixed.

Explosion_Object's Update sets hasDetonated only inside RunDetonation, after the fuse wait. While the fuse runs, detonate stays true and hasDetonated stays false, so every frame starts another Detonate coroutine and each one fires in turn. A failed misfire roll sets a local misfired flag but leaves detonate set, so the roll repeats next frame and the blast is only delayed. I plan to clear detonate as soon as a fuse starts, and to clear it on a failed roll, so one request runs one fuse or misfires once. The one-second reset also has to zero fuzeTimer, or a surviving object is re-armed with a stale timer. In Awake, detonationObject falls back to this object's collider, then the parent's, and otherwise stays null. I want a final fallback to the object's own transform so the dieOnDetonation and destroy steps have something to act on.

Explosion_Controller has several ring buffers whose wrap checks compare with max minus one. That wraps one step early, so the last label, sound and cartridge slot is never reused. The default explosion sound pick uses Random.Range with an exclusive upper bound of Length minus one, so the last clip never plays. These checks should compare with the full length. AddEffect starts its index at pcount minus addRate, which goes negative when fewer particles are left than requested. It needs clamping at zero. The wind object lookup should tolerate a missing WIND_CALCULATOR. In sfx_Object_Sound, the bullet speed check divides the bullet-to-camera distance by deltaTime, which measures distance from the camera rather than speed. It should use the distance the bullet moved since lastBulletPos.

The tests must pin each of these down. The Explosive helper gets an optional collider and the Body helper gets a part count. The main blast test can then add a collider-less loose explosive that must be destroyed without errors. It also adds a body with no parts and one with two, whose velocity magnitude must match the near body's. That check is probably about how the blast walks a body's children, and I still need to confirm the force code behaves as I expect. The fuse test gains a slow, surviving explosive with radius and variance set, and a primed body whose explosive part is read for its detonationFactor. I expect 800 once only one fuse runs per request, but I should confirm where that value comes from before fixing it in the assert.

For the controller, the AddObject checks change. I place a Debris, then take ten Shells that must all be distinct and correctly named, and a Crate must still reuse the placed slot. A second controller is instantiated with the wind calculator disabled, and the label parent must end up with 100 children. That checks both the missing-wind tolerance and that the pool fills every slot. The effect test shortens the sparks lifetime and adds an effect again, asserting no errors, which covers the negative index.

Some shooting tests need adjusting too. The bullet-sound test moved the bullet to z 50, which only worked with the old camera-distance estimate. Under the real per-frame movement it should move to z 10. The undetected-layer test only checked that a layered target was ignored. It should prove the shot passes through a layer-8 glass pane and still holes the target behind, with bouncing off so the result is deterministic. The bounce-chance test zeros the shot's explosive power so a blast does not interfere with bouncing, now that detonation behaves properly.

Edge cases include the spread test, which should also cover firing with isTargeting off. Those later bullets must stay in the same angular range. I also keep a general Errors-empty assertion after the blast, because a null detonationObject would otherwise surface only as a logged exception.